Pool sizes for the game's sprite and controller pools are hard-coded as scattered literal numbers in many classes: dive bombers, exploding invaders, chippings, floating scores, trails, explosions and so on. Tuning them means hunting through files. They should be defined and adjustable in one place.

Right now each pool carries its own magic number. DiveBombers builds diveBombersPool with 24. The exploding-invader pieces pool uses 100, and chippings and curve controllers use 200 each. The PoolCapacity overrides return 120, 40, 8000, 600, 2000 and 400. Nothing ties these together, so tuning memory or checking the limits means reading every class, and the doc comments (the "at most 24 divers" note, the bullet comment) can silently drift from the value. I'll give each pool a named constant in a shared PoolConstants class and have each site read it. The PoolCapacity properties stay as overrides, so per-class behaviour is unchanged; only the source of the number moves.

Each constant must keep today's exact value so behaviour doesn't shift. Two pools, chippings and curve controllers, are taken and returned together, so they need separate names even though both hold 200. The existing comments should still match the constants. A test could assert that each class's PoolCapacity, or its constructed pool capacity, equals the corresponding PoolConstants value.